When receiver settings are re-applied, or when only one of gain and AGC threshold changes, the hardware gets whatever value the shared gain slider currently shows for both. With an AGC on, the slider shows the threshold, so the manual gain is overwritten by the threshold value. Switching the AGC off then plays audio at the wrong, possibly clipping, gain. Each setting should reach the hardware with its own stored value.

Right now the apply code detects a gain change by comparing RX.UI_GainBarVal with RX.HW_GainBarVal, and a threshold change by comparing RX.UI_AgcThrBarVal with RX.HW_AgcThrBarVal. Either can also be forced through ForceSettings. Both branches then send barGain.Value, along with barGain.Minimum and barGain.Maximum. The single barGain control is shared: it shows the threshold while an AGC is on and the gain while it is off. So a forced apply with the AGC on sends the threshold as the manual gain, and with the AGC off it sends the gain as the threshold. The fix is to send the value each branch compared, RX.UI_GainBarVal or RX.UI_AgcThrBarVal, and to keep barGain's Minimum and Maximum as the range. That range still comes from the slider. This probably works only because both settings use the same scale, and I should check that.

The same pattern appears in a second place that applies settings, and that copy needs the identical fix. The test should set the AGC off with a low gain, then select an AGC and push the threshold to the top. It should then force an apply, tune back to the carrier, and turn the AGC off. The tone should still come through at 1000 Hz, which shows the low gain survived and the output is unclipped.